When the server runs on Mono, pushes to connected clients through the messenger callback (new conversation, new message, statements, download tickets, join/leave events, media-conference events, status text, appointment changes) misbehave. The client's reply to such a push is handed to the service as if it were an incoming request, and the server call that is waiting for that reply never gets it. The server should be able to notify clients of these events without stalling and without stray replies reaching the service, so that chat, conferencing and calendar updates keep flowing.

IUserCallback mixes two kinds of operation. A few pushes, such as OnUserTyping, OnStatusesChanged and OnSessionTerminated, are already marked IsOneWay, but most of them, from OnConversationStarted and OnMsgRecieved through the media-conference events to OnStatusTextChanged and OnAppointmentChanged, are plain request-reply. As the interface summary says, those block the server until the client returns. Under Mono's WCF the client's reply to a server-initiated callback is dispatched to the service side rather than matched to the waiting call, so the server call never completes properly and the service sees a message it did not expect.

All of these operations return void, and the server has nothing to learn from the client beyond "done", so the simplest fix is to make every void push one-way. With no reply there is nothing for Mono to misroute. I could instead try to work around the dispatch problem in the channel or binding setup, or push callbacks from a separate thread with timeouts, but that keeps the blocking round trip and the Mono behaviour it depends on. Marking the contract is local, matches what the already one-way pushes do, and leaves the signatures that clients implement unchanged. I will also note the Mono reason in the interface summary so nobody turns these back into request-reply.

The cost is that a one-way push no longer reports a fault raised inside the client's handler, and the server no longer waits until the client has processed one push before sending the next. Server code that calls these callbacks probably needs a look for try/catch blocks that expected client exceptions, or for logic that relied on the blocking. Ping is different: it returns bool and exists to get an answer, so it cannot become one-way. It stays request-reply, and whether it runs into the same Mono problem is worth checking separately. The client proxies and the server must share the updated contract, so both sides need rebuilding.

A test, ideally run on Mono, should connect a client, fire each of the converted callbacks from the server, and assert two things: the server call returns without waiting on the client, and no unexpected message reaches the service. It should also check that the client receives each push with the right arguments, for example the conversation id and Message passed to OnMsgRecieved.